Reopening the card info pop-up for a different card can leave it showing the previous card: the inner card view, the upgrade panel and the stat rows do not seem to refresh. Each show should fully reinitialise for the current CardId, so players never see stale data.

ShowActions calls Init() on every show, and InitControllers copies CardId into CardController and CardUpgradeController (via SetNewCardId) before calling their Init(). The comments assume each call re-runs the setup. The base Init probably skips work once a controller is already initialised. If so, a second show, or a child whose CardId changed, keeps its old state. The same thing probably happens in the card-for-replace controller and in the stat rows of the stats list controller, where SetValues runs before Init.

I don't want to reset an initialised flag from outside, and I don't want a separate refresh path. I'd rather have callers ask for a forced init explicitly through Init(true), so controllers that should stay one-shot keep their current behaviour. Every call site that sets data and then expects a fresh init needs this, including the pop-up's own Init. InitControllers must still pair with CloseActions, which destroys the stats instance, so forcing init must not leave a duplicate stats instance behind. A test should open the pop-up for card A, close it, then open it for card B, and check that the card, the upgrade panel and the stat values all show B.